When converting a diagram, the bottom-most task shape after sorting by vertical position never gets processed: it gets no ZIndex and no sub task list entry. Shapes that were just deleted from the diagram also linger in the working list. Every remaining shape should be handled, and deleted ones ignored.

Right now the cleanup step deletes a shape (and its item, when it has one) from dgms by primary key, but leaves the shape in the shapes list. That list is then sorted by Position.Y and walked to build the sub task list and assign ZIndex in Y order. The walk stops at shapes.Count - 1, so the last shape is always skipped. That bound probably papered over the stale entry, but it drops whichever shape sorts last, and that is not necessarily the deleted one. Meanwhile a deleted shape can still receive a ZIndex and land in the sub task list.

I'll remove each deleted shape from shapes right where its record is deleted, then loop over the full count. I still need to check that the cleanup loop iterates a separate collection and not shapes itself, because removing inside a foreach over the same list would throw. A test should cover a diagram with several task shapes plus one that gets deleted. It should check that every surviving shape, including the lowest, gets a ZIndex in Y order, and that the deleted shape appears nowhere in the output.